The New Project and Add Station menu commands each carry their own copy of the code that asks for a folder name and rejects names containing characters a folder name cannot hold. The two copies can drift apart. Both prompts should behave identically and stay that way: the same trimming, the same character check, and the same style of warning.

Today NewProjectToolStripMenuItem_Click and AddStationToolStripMenuItem_Click (in a partial file of frmMain) each call InputBox, trim the result, exit on an empty name, test it against the characters \ / : * ? " < > |, and show "Invalid character in … Name !" with the dialog title before exiting. Only the noun and title differ. I'll move that into one private function on frmMain that takes the noun and the title and returns the trimmed name. It returns "" both when nothing is typed and when the name holds a bad character, after it has shown the message. Callers then keep a single "If Name = "" Then Exit Sub" check. Because frmMain is partial, the station handler can call it directly.

Returning "" for two different cases is fine here, because in both the caller just stops. An empty input never contains a bad character, so it skips the message as before. A test should check that a whitespace-only entry exits silently. It should also check that each forbidden character produces the warning with the right noun and title, and that a valid name reaches the existing-folder check unchanged. Any other InputBox naming prompts in the project probably deserve a look for the same duplication.